Inside the RENSATIX.Comptabilite namespace, the partial name "Comptabilite.XtraRapportClient..." no longer reliably resolves to the report namespace. The payment notice (XtraAvisPaiement) must keep compiling and resolving to the right report type, so payment notices can still be generated and sent.

The code in the payment flow builds an XtraAvisPaiement for the client, the inscription list and the text of cmbModePaiement. It names the class with a partial path starting at Comptabilite. Because the code sits inside RENSATIX.Comptabilite, C# looks up "Comptabilite" from the innermost scope outward. If any type or nested namespace called Comptabilite becomes visible in a closer scope, the lookup binds to that instead of the namespace. The compile then fails, or the name points at the wrong symbol. Something like that is probably arriving with the wider work, and a ModePaiement name clash seems to come with it. Renaming the other symbol would spread much further, so I'll write the full RENSATIX.Comptabilite.XtraRapportClient.Rapport path here.

The same partial form shows up in the cheque, accounting entry, statement, aging and transfer reports, so those call sites need the same full path. A using alias is the better fix where a short name is used many times in one file. I'd leave global:: out unless an outer RENSATIX symbol ever clashes. There is no runtime behaviour to test beyond this: the project should build, and a payment notice should still be produced with the chosen payment mode text. The temporary file should still be named from the payment number.